When a patch job for an expansion fails, the launcher shows the failure message, but the play button is not clearly set to offer a repair. After a failed patch, the button should show Repair, so the user can retry fixing the install straight from the button instead of being left in an unclear state.

OnPatchJobEnded looks at the finished task and handles three cases. A cancelled or otherwise aborted path hides the patch controls. A faulted task calls ShowPatchFailure with the play button, the progress info, and the base exception message. Anything else goes through ForcePlayUI. In the faulted case I never set the button's launcher state myself. Whatever ShowPatchFailure does to the button is all it gets, and I need to check whether that ever puts it on Repair. Right after ShowPatchFailure, I want to call SetLauncherButtonState(refs.PlayButton, LauncherState.Repair) explicitly. That way the failure text stays, and the button's action is fixed no matter what the helper does.

I am putting the call after ShowPatchFailure and not inside it. That keeps the helper's other callers unchanged, and those still need checking. The faulted branch becomes a braced block. I should update the summary comment to say that a failed job leaves the button on Repair. A test should fault a patch task and check that the button ends up in the Repair state with the error message shown. It should also check that successful and cancelled tasks keep their current outcomes.